When a connection option such as the database name, user or password contains ';', '=' or quotes, the provider builds a connection string that splits or misreads that value. The server then receives the wrong database or fails to connect. Every option value should reach the server whole, exactly as given. The BeforeConnect and connect-changed events should also keep firing reliably while handlers are attached or detached concurrently.

Today the connect code builds its connection string through the addpart lambda. It formats each non-null value with PATTERN_PARAMETER and appends it as-is. A database named something like "pt_test;x=abc" therefore turns into an extra key/value pair, or a malformed string, and the value never arrives intact. I could escape the characters by hand inside the lambda, but the quoting rules for these strings are fiddly. DbConnectionStringBuilder.AppendKeyValuePair already quotes a value that holds ';', '=' or quotes. So I call it with GetParameterName(p) and v.ToString(), then append the ';' separator myself. Null values are still skipped. Ints like Port and the timeouts are still always written.

While I'm here, I'll fix the event invocations. The code checks preexec and postexec against null and then invokes the field again, so a handler removed in between could cause a null dereference. Copying the delegate into a local first closes that gap. The ext provider needs the same quoting fix, and there I'll use ?.Invoke. The test should create a database whose name contains ';' and '='. It should connect to that database by name and assert that current_database() returns the full name.